In the build/publish area, the command routing target claims every command, including ones it does not handle, so other targets never get them. Separately, "preview in browser" always uses the page selected in the tree, even when a more fitting page should be previewed.

Right now both command routing methods on this target fall through to returning UICommandResultInformation.WasProcessed even when no branch matched. The first is the one just before IUICommandRoutingTarget.ExecuteCommand; the second is ExecuteCommand itself. Returning WasProcessed tells the router the command was handled, so every command routed here stops here and unrelated handlers elsewhere never see it. The fallthrough should return ContinueRouting instead. Commands that a branch explicitly handles still return WasProcessed. I should probably check whether any caller depended on this target swallowing commands, for example to keep them disabled.

For the browser preview, makePageBrowserPreviewUrl receives mainForm.PageTreeControl.TreeView.SelectedPage directly. Passing it through detectPageIntelligent first, with null as the second argument, follows what the name suggests: pick a better page when the raw selection is unsuitable. What it returns for an empty selection or a folder still needs a look. Tests should cover two things: unknown commands continue routing, and the preview URL comes from the detected page.